When I tick passengers on the bus passengers screen and then type a name into the search box, the ticked passengers who drop out of the results are not assigned on Save. Saving should assign every ticked passenger, whether or not the current search shows them.

getAssignedPassenderIds loops over PassengersList, which is the filtered view, and only collects passengers whose IsSelected is true. Once a search hides a ticked passenger, that passenger is left out of the payload sent to /passenger/assignpassenger. The doc comment even describes this as the intent, but from the user's side it drops selections without any warning. The fix is to loop over AllPassengers, the full set, and update the comment to match. I'd rather do that than clear the search before saving or copy selection state into the filtered list. The selection already sits on each passenger object, so reading the unfiltered collection is all it takes. This probably relies on the filtered list holding the same instances as AllPassengers. I should confirm that the filter logic doesn't clone them.

The test needs to cover that exact path. It ticks Omar Farouk (answering Yes to the prompt that comes up) and Noor Hamad, types "Noor" into the search, and checks that Omar is gone from the screen. Then it taps Save and asserts that the single assignpassenger POST carries both ids, 401 and 404. The ids are sorted so the assertion doesn't depend on order.